Loading a firm's alive sales areas is slow. Each area is fetched with its own query, and each one loads its owning firm again, even though that firm is already in hand. The areas should come back from a single read, built against the existing firm, in the same SAREAID order.

Today LoadAliveFirmSAreaIDs returns only the SAREAID values of the firm's undeleted areas. The domain side then calls SArea.Load for every ID. That is one round trip per area, and each load probably fetches the firm again, although the caller is that same firm. The fix is to have the gateway return whole SAREA rows through provider.Select, keeping the FIRMID and DELFLAG = 0 filter and the ORDER BY SAREAID. The caller then builds each area with the SArea(DataRow, Firm, Session) constructor, passing itself as the firm. That constructor is private today, so it has to become internal.

I am replacing the method rather than adding a second one beside it, so no other callers of LoadAliveFirmSAreaIDs should remain. That still needs a look. The existing NotFoundException handling around the loop probably matters less now, since no per-ID lookups happen inside it. SELECT * must supply every column the row constructor reads.

A test should pin down three things: the areas come back in ascending SAREAID order, deleted areas are excluded, and every resulting area references the same firm instance.